In the message-threading code, the loop that narrows candidate messages by comparing body levels keeps its current set in a variable named `q`. The name says nothing about what the set holds, so the loop is harder to read and review. The variable should get a descriptive name, with behaviour left exactly as it is.

Right now the code before the loop reverses the body list of `msg` and of every entry in `messageList`. Level by level, it keeps only the candidates whose body at index `i` equals the message's body at `i`. `previous` holds the last set before narrowing, and the loop stops when the levels run out or the set becomes empty. The comment explains `previous`, but the working set is just `q`, so a reader has to work out that it means "candidates still matching up to level i". I'm renaming it `matching`. It's a local, so nothing outside this method should be affected. I'm not restructuring the loop or pulling it into a helper, because the aim is readability with no change in behaviour.

Edge cases stay the same: the bounds check `i < c.Bodies.Length`, the empty-set exit, and `previous` falling back to the full `messagesWithBodies`. I'm doing the same kind of rename for the `b` StringBuilder in `DoStripHtmlPiecewise`. The existing threading tests should still pass unchanged. Probably worth pinning down that when a level eliminates every candidate, the last non-empty set is still what `previous` ends up holding.